On mobile, starting a file picker for the local or cloud provider does not line up with what the pickers expect. The mobile layer describes its operations with its own set of names, including "open secured", while the shared pickers only understand the shared operation names such as open, encrypt, decrypt and share key. Mobile callers should keep using their own operation names, and each should reach the picker as the matching shared operation. Opening a secured file should behave as a plain open.

Right now `FileProviderHelper.Initialize` takes the mobile `FileOperationOption` and passes it unchanged to `LocalFileProviderHelper.Initialize` or `CloudFileProviderHelper.Initialize`, depending on whether the provider is `FileProvider.Local`. Those picker helpers probably take the shared `FileOperationOption` from `CyveZo.App.Shared.Utility`, so the mobile value no longer fits. Both namespaces define a type with the same name. With both imported, every unqualified `FileOperationOption` is ambiguous.

I'll alias the two types, keeping the mobile one as `FileOperationOption` and the shared one as `SharedFileOperationOption`, so the public signature of `Initialize` stays as it is for mobile callers. Before calling either helper, I convert once, using an explicit switch rather than an enum cast. A cast would only be correct if the underlying values happened to match. The mobile set has `OpenSecured`, which has no shared twin, so a cast could silently send the wrong operation. The switch maps `OpenSecured` to `Open`, maps `Encrypt`, `Decrypt` and `ShareKey` to their shared namesakes, and sends anything else to `None`. Any mobile value I haven't listed falls through to `None`, which is worth keeping in mind if the mobile enum grows.

`AxCServiceProvider` is probably now reached through `CyveZo.App.Shared.Helpers` rather than `Services`, so I'll switch that import and still need to check it resolves. A sibling file that imports both utility namespaces should drop the mobile one so its references stay unambiguous. A test should check each mobile value against its shared result, especially `OpenSecured` becoming `Open`, and should confirm that local and cloud routing still depends only on the provider.